The timestamp-rewriting step in the FLV segment-append code is wordier than it needs to be: it keeps a temporary for the shifted stamp and gives its byte array a vague name. Tidy it for readability, without changing the bytes written into the tag header.

For video and audio tags, the code adds tBase to currTag.TimeStamp and converts the sum with Utils.UInt32ToArry. It then writes the result into rawData at offsets 4 through 7 of the tag. Elements 1, 2 and 3 go to offsets 4–6, and element 0 goes to offset 7. That matches the tag layout the tag parser reads: a 3-byte timestamp at byte 4, then an extended byte at byte 7 that supplies the top 8 bits. The sum sits in tmpStamp, used only once, and the array is called arrayTmp. I'll fold the sum into the call and rename the array to stampBytes. Nearby files are getting the same kind of cleanup.

The index order is the whole point and must stay the same. Rotating element 0 into offset 7 is what puts the high byte in the extended slot. A test should append a segment whose adjusted stamp exceeds 0xFFFFFF and check that bytes 4–7 of the tag in rawData still come out the same.